The domains service has a method for the client-address support check whose name misspells "Address" as "Adresses". This sits oddly next to `LawAddressesSupported` and the `IsClientAddressesSupported` property, and makes searching harder. Rename the method to the correct spelling everywhere it is called, with no change in behaviour.

Today the domains service exposes two overloads of `ClientAdressesSupported`: one takes a `DocumentInfo` and passes its `DomainName` through with a null-conditional, and one takes a domain name string and returns early when it is null or empty. `OrderManagementSupported` simply delegates to the string overload. The sibling method `LawAddressesSupported` and the `IsClientAddressesSupported` property are spelled correctly, so the misspelling stands alone. I rename both overloads and the internal calls and leave the bodies untouched. I do not keep an obsolete alias, because this is not a public library surface.

Every caller has to change with it. One is the place that sets `IsClientAddressesSupported` by or-ing the client check with the law check. The `||` short-circuit stays as it is, so the law check still runs only when the client check is false. The other callers, and any mocks or interfaces that name the old method, probably need the same edit. A search for "Adresses" across the project should confirm nothing is missed. A compile is the main check here. A small test can pin that `OrderManagementSupported` still equals `ClientAddressesSupported` for a given domain, and that both overloads return false for a null or empty domain.